In HeroBottomBodyScript, the static helper that maps each bottom-body animation type to its Animator state name and trigger parameter is named as if it belonged to the top body, which it does not. It takes a HeroBottomAnimatorType and returns a HeroBottomAnimatorDefine, so anyone reading Ide, Run, Lie, Water or the state check is misled into thinking top-body definitions are used. The helper should carry a name that matches the bottom body it serves. Behaviour must not change: the same triggers fire and the same states are matched.

Right now HeroBottomBodyScript has a private static helper called HeroTopAnimatorDefineWithType. It takes a HeroBottomAnimatorType and returns a HeroBottomAnimatorDefine holding a state name and a trigger parameter. Per its doc comment, unknown types give empty strings, which match no state. Ide, Run, Lie and Water each pass their type to it and hand the parameter to animator.SetTrigger. IsAnimatorStages walks an array of types, looks up each definition, and checks the name with IsAnimatorStage. The logic is fine. Only the name is wrong: it says "Top" in a class that deals purely with bottom-body types.

The cost is confusion. A reader who sees the "Top" name inside the bottom-body script could reasonably suspect a copy-paste bug that sends the wrong triggers, or go looking for a shared helper in a top-body class. The fix is to rename it to HeroBottomAnimatorDefineWithType so it lines up with its parameter and return types.

I prefer a plain rename over other options. Moving the mapping into some shared place, or making it an instance method, is more churn than this needs. The method is private and static, so every caller should be inside this class. Those are the four action methods and IsAnimatorStages, and I'll update all of them in place. The switch body stays exactly as it is. That keeps the same case labels, parameter strings and empty-string fallback, so no Animator behaviour changes. It would still be worth a quick project-wide search for the old name, in case something such as reflection or a string-based call looks it up by name. Given it is private, that is probably not the case, and the compiler will catch any direct use I miss.

A test is hardly needed for a rename. If there is coverage, it should confirm two things: calling Ide, Run, Lie and Water still fires the same trigger parameters as before, and IsAnimatorStages still reports true for the matching states. The main check is that the project compiles cleanly.